Database access in this codebase is spread across several overlapping wrappers. This file goes through static helpers on `cls_connect` that take an `MSSQL` object as an argument. Other pages use `optimum_factory`, `GlobalData.MySql.getDataTable`, local `_ds`/`_da` helpers, `db.Fill`, or `Private.*` shortcuts. Every page connects, queries and closes in a slightly different way, which makes the code hard to follow and to change.

All pages, this one included, should talk to the database through the `MSSQL` class directly. The reports they produce must stay exactly the same.

This file never touches `MSSQL` itself; everything goes through `cls_connect`. `MSSQL_con()` hands back an `MSSQL` instance. `MSSQL_select(ms, sql)` runs a query on it and returns a `DataTable`. `MSSQL_state(ms)` opens it and reports a bool, and `MSSQL_close(ms)` shuts it. The three methods use these helpers in different shapes. The year/meal loader calls `MSSQL_con()` inline inside the select. The jetton report builds one instance and runs two queries on it. `load_personel` explicitly opens, runs two queries for one of two `kind` branches, merges, and then closes.

The root of the need is that `cls_connect` is just a static façade over an object that can already do the work. Elsewhere, `db.Select(...)` is already called on a `MSSQL` instance. Other pages are moving off `optimum_factory`, `GlobalData.MySql`, `Fill` and `Private` helpers onto the instance API, so this file should follow suit. Then `cls_connect` stops being a second path to the same connection. I could keep `cls_connect` and just reimplement its internals, but that would leave two ways to do the same thing. Callers here would still pass the connection object around as a parameter rather than calling methods on it.

The mapping is one-to-one, so behaviour should not drift. `cls_connect.MSSQL_con()` becomes `new MSSQL()`. `MSSQL_select(ms, q)` becomes `ms.Select(q)`, `MSSQL_state(ms)` becomes `ms.Connect()`, and `MSSQL_close(ms)` becomes `ms.Disconnect()`. I keep each method's existing lifecycle rather than tidying it. The first loader uses a throwaway instance and only selects. The jetton method reuses one instance for both queries. `load_personel` keeps its explicit connect before the queries and its disconnect right after the merge, before sorting. The `res` bool from the connect call was never checked before, and I leave that alone.

The edge cases sit around connection state. In two places `Select` is called on an instance that was never explicitly connected. That only holds up if `Select` opens the connection on demand, the way `MSSQL_select` on a fresh `MSSQL_con()` result presumably did, and I need to confirm that in the `MSSQL` class. I also need to check what `Select` returns when a query fails. The year/meal loader immediately calls `dt.Rows.InsertAt` and assigns `dt.Rows[0]["id"]`. `load_personel` calls `Merge` and `DefaultView`. If the old helper returned an empty table on error and `Select` returns null, these paths would start throwing. The string building, including the `date_sql` quote doubling, does not change.

Beyond this file, every other caller of `cls_connect.MSSQL_*` needs the same treatment before the helpers can go away, and it probably makes sense to search the project for them. The related wrappers other pages use are being switched in parallel: `optimum_factory.get_db/open_db/close_db`, `GlobalData.MySql.getDataTable`, `_ds`/`_da`, `Fill`, `Private.GetVal`, `Private.CopyRow` and `Private.DeleteRow`. Whatever `MSSQL` methods those pages now call have to exist with matching semantics.

For tests, I would pin the output strings rather than the plumbing. First, the first loader's year list and meal table still gets the "همه انواع" row with id "0" at position 0. Second, the jetton report produces the same rows for a fixed `sdate`/`edate` range. Third, `load_personel` returns the same sorted text for both `kind == 0` and the other branch, including a date containing a quote. A focused check that `Select` works on a never-connected instance would guard the assumption the first two methods rely on. Another check that `Disconnect` leaves the instance closed after `load_personel` would guard the one explicit close.